ChgBlockBase only works correctly when the block definition's base point is at 0,0,0. For a block whose base point is elsewhere, the changed block lands in the wrong place. The new base should land at the picked point and the geometry should stay where it was.

The command builds a displacement for the block definition's entities. It takes the offset between the reference's Position and the wished insertion point, undoes the reference's rotation about its normal, and divides by the X scale. That vector, tmpV2, is all that goes into Matrix3d.Displacement. It silently treats the definition's base as 0,0,0. In definition coordinates, the picked point actually sits at the BlockTableRecord's Origin minus tmpV2. So when Origin is not zero, the entities end up offset by Origin from where they should be and the reference no longer lines up.

My fix is to subtract Origin.GetAsVector from tmpV2, reading the BlockTableRecord through the open transaction. This moves the picked point onto the definition's 0,0,0. The same matrix is probably used to adjust the other references to this definition. I still need to confirm that Origin ends up consistent with zero afterwards. The DOOR test should use a base point of 5,0,0 and check the definition line, the moved references, and where the line's start lands in world space.